In the storey tree item control, the casts from the base item data to UserControlElementTreeMgrStoreyItemData go through a needless intermediate object cast. That makes the code noisier and hides the intended direct downcast. The casts should read as plain downcasts, and behaviour should stay the same, matching the table-side storey item.

The ItemData property and the type-checked branch in UpdateControl both cast base.ItemData or args.ItemData first to object and then to UserControlElementTreeMgrStoreyItemData. The cast to object adds nothing. The base data type is probably a class that UserControlElementTreeMgrStoreyItemData derives from, so a direct cast compiles and gives the same result at runtime. The ItemData property still throws on a mismatched type, as its summary says. UpdateControl is already guarded by a null check and an "is" test, so its cast cannot fail there. I'm doing a straight cleanup rather than switching to "as" or pattern matching, because I want behaviour identical, including the throwing property.

The same double cast shows up in the table storey item, in UserControlElementTableMgrStorey, and around FormMgrStorey. Those get the same treatment, and the redundant casts to UserControlElementItemData there go away too. A test only needs to confirm that a storey item still updates with matching data and that ItemData still throws for foreign data.